The routine that writes stirrups and looped shear bars out as text no longer builds against the current reinforced-section data model. It still uses old member names for stirrup diameters, vertex lists, polyline start and end points, bar ids, looped-bar edge distance and the 2D layer angle, and the old qualified float-comparison helpers. The export needs to compile again and produce the same text as before for every kind of stirrup (polyline or arc, wrapped around bars, single-polyline vertex, plain vertices) and for both kinds of looped bar, so users keep getting readable section dumps.

The text export walks the shear reinforcement and builds one string. For each stirrup it writes the diameter, the mandrel diameter and whether it is a polyline or an arc. It then writes the geometry. A stirrup with its own polyline writes the first point and each line segment's end. Arc segments are sampled at interior parameters, and the division count is bumped when the arc length is an exact multiple of sectLength. A stirrup that wraps long bars gets its points from StirrupShapeGenerator. A single polyline vertex is written point by point, and any other stirrup writes its input vertices, with the first vertex repeated to close the shape when needed. After that comes the list of wrapped bars. Looped bars and 2D looped bars follow, with their covers, radius, edge distance and angle.

The problem is the data model underneath, not the logic. The shape and bar interfaces now name their members differently, so this code references members that no longer exist. Stirrups call it DiameterOfMandrel now, and the vertex list is InpVertexes. Polylines and segments expose StartPoint and EndPoint as properties instead of GetFirstPosition and GetEndPosition. Whether a stirrup is around bars is asked through StirrupDependedOnLongBars(). The polyline vertex exposes StirrupPolyline, the around-bar vertex carries ReinforcementBarID, and looped bars use TypeFirstBarEdgeDist, FirstBarEdgeDist and LayerAngle. The id-remapping code in the same namespace is moving to the same vocabulary at the same time: ReinforcingBarsGroups, ShearReinForcement.Values, Bars, Modify. This file has to follow so both compile together.

I'll keep the change a straight mapping of names and leave every branch, comparison, tolerance and output string alone. The export format is consumed as text, so any reordering or rewording would be a separate, visible change. I could add adapters that keep the old names alive, but that would leave two vocabularies side by side, and the neighbouring code is clearly moving to the new one. StartPoint and EndPoint are probably already System.Windows.Point, so the explicit casts on the old return values can go when ptc is set. The comparison helpers become plain FloatExtensions.EQ, LT and AboutRel. I still need to check that the file's usings bring the right FloatExtensions into scope, and that it resolves to overloads with the same tolerance meaning, including AboutRel on points.

The edge cases are mostly about the new names meaning the same thing. StirrupDependedOnLongBars() is a method and appears in two places: it picks the geometry branch and it gates the wrapped-bar list. I should confirm it answers the same question IsAroundBars did, or a stirrup could silently switch branches. The same goes for ReinforcementBarID: GetBar has to resolve it the same way, because a bar that fails to resolve is skipped, and a wrong id would just drop lines without any error. On closed stirrups the first and last around-bar vertices are compared by id to decide whether the first bar is repeated, so that comparison depends on these ids too. The empty-segment guard, the single-vertex case and the closing check for more than one vertex all keep their current conditions.

Beyond this file, everything that implemented or called the old member names has to move with it. That covers the stirrup, vertex, polyline, segment and looped-bar types, plus the id-remapping routine that is changing alongside. Those still need a look to make sure nothing else relies on the old names.

A test should export a section containing one stirrup of each kind. That means a polyline with line and arc segments, including an arc whose length is an exact multiple of the section length, a closed stirrup around bars whose first and last bars differ, a single-polyline vertex, and a plain closed vertex stirrup. It should also include a Box-mode looped bar and a 2D looped bar. The test then checks the text line by line against the expected output, so it pins down that nothing changed except which members are read.